The per-frame timing and driver tick code in the test app is harder to read than it needs to be. A variable named like milliseconds actually holds seconds, and there are redundant casts and throwaway locals. Tidy it so it reads clearly, without changing any displayed values or behaviour.

The driver loop copies each element of dList into a local of type TestBipedDriver_BlindTrajectory only to call Tick() on it, so I can call Tick() on the indexed element directly. In the frame timer, the comment says Stopwatch ticks become seconds by dividing by Stopwatch.Frequency and then milliseconds, but the intermediate is called mil1, which suggests milliseconds. Renaming it to seconds makes the name match the comment. The "ms/f" string still reads from ms1, so only the intermediate changes name.

The (double)tps casts look redundant. dT1 is declared double, so dT1 / tps already divides in floating point. I still need to confirm dT is a double too; it probably is, and if it were an integer type, dropping the cast would make the division integral and break the readout. Nothing else needs to change. A quick check should show that the "ms/f" and " sim:" values look the same as before.